Window declarations across the project describe their look in many incompatible ways: flags from Htmlayout.Style, bare constants, UI.Core values, and names like HW_BORDERLESS, TOOL_WINDOW, SHADOW or SW_GLASSY. It is hard to tell what a window will actually be. Every window attribute, starting with the two order-warning windows here, should say plainly which standard Win32 window styles and extended styles it uses.

In this file, OverdueOrderWarning and CustomerInfoWindow set Style to HW_BORDERLESS | HW_TOOL_WINDOW. The first spells it Htmlayout.Style and the second just Style. The using block also imports CommonUtil.ExtensionMethods twice. Elsewhere the same idea shows up as STYLE_TOOL_WINDOW, TOOL_WINDOW | SHADOW | TOPMOST, SW_TOOL, or UI.Core.TOOL_WINDOW. Each is a private vocabulary that mixes basic window styles with extended ones, which is why behaviour differs from window to window. I'm moving everything onto real Win32 names. Style takes WS_* values. A new ExStyle property on the Window attribute takes WS_EX_* values, so tool-window, topmost and app-window behaviour no longer hides inside Style. I could have kept the old aliases and mapped them internally, but that keeps the guesswork alive.

Both windows here become WS_OVERLAPPED with ExStyle WS_EX_TOOLWINDOW. That drops the borderless look, which someone should check visually. ExtensionMethods changes to a using static import, and I'm dropping the duplicate; I still need to confirm it is a static class. Other windows get matching edits, and TOPMOST becomes WS_EX_TOPMOST. A test should confirm that the attribute's Style and ExStyle values reach window creation unchanged.